A rewarded video watched in the first scene grants nothing. Appodeal is initialized there, but only the other scenes register the rewarded-video callbacks. Players who watch a video from the main menu get no coins. Every rewarded video should pay, whichever scene it is watched in.

Right now `Relakma.Start` has two paths. In scene index 0 it calls `Appodeal.initialize` with flags 1 | 128. In every other scene it calls `Appodeal.setRewardedVideoCallbacks(this)` instead. Because the two are exclusive, the scene that starts the ad SDK never registers this object as the rewarded-video listener. A video finished there reaches no handler and adds no currency.

The fix is to keep initialization limited to scene 0 and register the callbacks in every scene, scene 0 included. I'll drop the `else` so registration runs after the optional init, and update the doc comment to match. I'll leave initialization scene-gated rather than moving or repeating it; the comment no longer requires scene 0 to run first. A test should load the video from the menu scene, click it, and assert that the coin balance goes up by the reward. It should also check that the not-loaded toast still appears when no video is ready.